The comments in JsonSettingHelper are misleading. They call GetSettingsForJsonSerializeWithId and GetSettingsForJsonSerializeWithExtId "aliases" for serializing the id or extId "of reservation", yet the methods build settings that write service and meal types by id or by extId. The inline notes are garbled too, with misspellings and a line about "deserializing" when the code is about serialization. Anyone picking a settings method or debugging output has to read past wrong explanations. The comments should say plainly what each method produces and why the extra properties are registered.

Each of the two methods creates a JsonSerializerSettings and a ContractResolverAllowSerializationProperty. It then adds entries built with AllowedSerialisationPropertyHelper.GetTupleObjectProperty, for example ServiceTypeTransport with "id" in one method and "extId" in the other, and the rest of each method is probably the same pattern for meal types. The summaries describe this as serializing the id "of reservation", which is wrong, because what changes is how the service and meal types come out. The comment "We force specifics properties linked to Type could not be serialized by deserializing" does not explain anything. The real reason for the registrations is that these properties are marked JsonIgnore, and the resolver writes them anyway when they are on its allowed list.

I am only rewriting the comments. Both summaries get one-line descriptions: one method writes service and meal types by their id, the other by their extId. The two-line note about the resolver becomes a single line saying it names the properties to be serialized. The "force" comment becomes a statement that the registration brings back the chosen property that JsonIgnore would otherwise leave out. I keep the wording the same in both methods so they read as twins that differ only in the property name. I am not merging them into one parameterised method, because that is a behavioural refactor and does not belong in a comment cleanup.

The helper's own comment, "X cause by dto to strict serialization", should be reworded in the same spirit so the explanation matches in both places. No code paths change, so no new test is needed. Existing serialization tests should still pass unchanged.